The slab 3D view and calculation-summary code compare anchor groups and stand-off kinds by names that the catalogue-ID enums do not offer: mechanical anchors and blowout headed studs for anchor groups, and grout pad, pedestal and beta plate for stand-offs. As a result that code cannot build against the shared IDs. Those names should resolve to the correct lookup-table IDs so the views can rely on the one catalogue definition.

Today `AnchorGroups` already carries pairs of names for one ID: `Adhesive` and `AdhesiveAnchors` are both 2, and `CastInPlace` and `CPIAnchors` are both 3. Mechanical has only one name, though. `StandOffType` stops at `WithHoleWasher = 7`. The view code is moving to these catalogue enums through using-aliases, and it probably spells things the way the older UI enums did. So I follow the existing pattern and add alias members rather than renaming every call site. Mechanical anchors and blowout headed studs map to 1 and 3, and a grout pad is the same row as `ShortGrout`, 2. Pedestal and beta plate have no member yet, so I give them 8 and 9. I still need to check those against the StandOffs lookup table, because a wrong ID would silently break the comparisons.

Aliasing has a few catches. A `switch` cannot list two names with the same value. `ToString` or `Enum.GetName` on 1, 2 or 3 may return either name, so anything that persists or displays enum names needs a look. There is also a separate `Services.StandOffType` that gives IDs 3, 4 and 5 different names, which is why the 3D view file needs an explicit alias to pick the catalogue one. A test should pin the numeric value of every new member, and should confirm that the aliases compare equal to `Mechanical`, `CastInPlace` and `ShortGrout`.